Every time a save record is selected in the main menu's save/load screen, its screenshot is loaded into a fresh texture and sprite, and the old ones are never freed. Browsing through many records keeps adding memory. Only the screenshot of the record currently shown should stay in memory.

When a record is selected, the code reads the screenshot bytes and calls LoadImage on a new Texture2D. It then wraps that texture in a new Sprite via Sprite.Create and assigns it to imgScreenShot.sprite. Unity does not collect textures or sprites made at runtime when nothing refers to them any more. So the previous pair stays alive until the scene unloads, or until Resources.UnloadUnusedAssets runs, if anything calls it. Memory grows with each record the user clicks.

I'll keep the current texture in a field, screenShotTexture. Before assigning the new sprite, if that field is set, I destroy the sprite still on imgScreenShot and its texture, then store the new texture. Doing this before the assignment means the image never holds a destroyed sprite. The first time through, the field is null, so nothing is destroyed. This also keeps me from destroying a sprite that was set in the editor. Loading into one reused texture looks tempting, but Sprite.Create still makes a new sprite each time, so tracking and destroying the old pair is simpler. I should probably also release the texture when the menu is destroyed, and check whether other code paths clear imgScreenShot.sprite. A test should select several records in a row and confirm that only one screenshot texture stays alive.